The To, Cc and From parsers in the mail header reader each carry their own copy of three pieces of logic. One ends an address block when another header field starts. One skips an address that is already in the list, whether stored bare or as "Name <address>". One decodes an encoded display name and falls back to no name when the charset is unknown or the base64 is malformed. The copies have to be kept identical by hand, and one edited alone would make the three fields parse differently. I want a single shared definition of each, with behaviour unchanged.

Today each of the three header loops works out for itself when its block ends. Besides the explicit checks for Subject, In-Reply-To and References, each tests the line against the regex ^[!-9;-~]+: unless the line starts with its own field name (TO, CC or FROM). Each then guards the add with an inline list.Exists lambda that matches either the bare address or an entry ending in "<address>". Each decodes an encoded name inside its own try/catch, which swallows ArgumentException and FormatException and leaves displayname untouched. The To branch has a comment explaining the fallback; the Cc and From branches do not.

Nothing is broken yet, but the triplication is a maintenance trap. The regex is a bit cryptic: it is a run of printable characters other than space and colon, followed by a colon. If someone adjusts it in one loop, say to treat some folded-line form differently, the other two fields keep the old rule without anyone noticing. The same is true of the duplicate test and the exception filter.

I'll pull each piece into a private static helper next to Base64Decode. IsHeaderLine wraps the regex and gets a doc comment saying what a header line is, and that folded lines start with whitespace and so don't match. IsListed takes the list and the address and keeps the exact lambda. DecodeName calls Base64Decode and returns string.Empty when either of the two exception types is thrown. The call sites keep their own !line.StartsWith(field) guard, because that part really does differ per field, so the helper stays field-agnostic. I'm deliberately not merging the three loops into one parameterised parser. They differ in what they strip before looking for an encoded name: the To comment says Replace removes every "To:" and Trim drops the folding whitespace, while Cc and From strip only their own prefix. Unifying that would change behaviour, which is outside this cleanup.

One subtlety is that the old catch left displayname at whatever it held before, and the helper now assigns string.Empty. The lines I'm touching don't show where displayname is reset at the top of each iteration. Charset and base64 are reset to string.Empty just before the IsMailAddress check in the Cc and From loops, and displayname is probably reset alongside them. I need to confirm that in all three loops. If it is, the result is the same. If it isn't, a stale name from an earlier address could previously have leaked into a failed decode, and now it won't. I'll also rewrite the To comment so it says a bad charset or bad base64 gives an empty name, which is then stored as a bare address.

Nothing outside this file calls these paths differently. The helpers are private, and the exception filter stays narrow, so any other exception type still propagates as before.

Tests should pin the current behaviour for each of To, Cc and From. A following "Reply-To:" or "X-Something:" line ends the block, while a folded continuation line starting with whitespace does not. An address already stored as "Name <a@b>" is not added again when it appears bare. An encoded name with an unknown charset, and one with invalid base64, each yields just the address with no name and no exception.